The headless host gives no view of what the AI rivals are doing. The game scene does not set up the AI debug panel, and the players summary lists only each actor's name and money. The summary should also list each non-state player's buildings, so a run can show what the rivals have built.

Scene setup currently builds the localization, savegame and scenario UI and then calls SceneLoading.Opened. Nothing creates the AI debug panel, so under a headless run the rivals' regions and delivery routes are never synced anywhere. I'm adding an AiUi.Build() call alongside the other Build calls, before SceneLoading.Opened, so the panel exists once the scene opens. It only acts while AiPlayerRunner.debugAI is set and there is at least one AI player, so building it unconditionally costs nothing otherwise.

The summary loop writes one line per actor, using "the state" as the name for State. I'm extending that line with ", buildings: " and a comma-joined list of buildingName values. The state gets nothing appended because its line should stay as it is. An actor with no buildings ends up with an empty list after the label, which is acceptable. This relies on Select, so LINQ probably needs to be imported in this file. A test should check that rival lines list their buildings, for example the headquarters after a run with --hq yes, and that the state's line is unchanged.